Wall meshes and room floors built from outlines render with a flat texture because every vertex gets the same UV. New corner border rects can also reuse an existing id. Textures should map across these surfaces, and each corner border rect id should be unique.

The loop that builds the wall mesh from `_verts` writes `uv[0] = (0,0)` on every pass. No other UV is ever set, so the whole mesh samples a single texel. The two floor builders in RoomCreator have the same slip with `UVs[0]`. The fix is to write each vertex's planar coordinates into `uv[i]`: the x and y of `_verts[i]` for the wall, and of `vertices2D[i]` for the floors. The UVs are taken from the 2D outline before the later offset loop, so they are probably in outline space, not relative to the start point.

For corner border rects, `maxIndex` only advances when `cbr2.id > maxIndex`. A rect whose id equals the current `maxIndex` leaves it there, so the next rect gets a duplicate id. Using `>=` moves past it. Ids seen in any order still end at one above the largest.

A test should check that the generated UVs are distinct and match the outline vertices. It should also check that a new corner border rect never shares an id with one already on any wall.